The text tables are read one after another from a single bundle set. When the first read finishes, the set unloads at once, so the next table has to load it again. The interface texts therefore show up only a few frames late. All texts should be in place by the time the login button appears.

Right now UnloadBundleSet removes AssetName from Entry.InUse. As soon as the count hits zero it calls UnloadBundleSet(BundleSetName, false). A caller that asks for the five text tables in sequence releases each one before requesting the next, so the set drops between requests and has to be reloaded. That is probably why the texts arrive a few frames after the login window. I'll delay the unload until the end of the frame with a coroutine that waits on WaitForEndOfFrame. A same-frame request then finds the set still loaded. Reference counting across the whole sequence would also work, but it means changing every caller.

When the coroutine resumes, the set might be in use again, or it might have been unloaded and reloaded as a different CBundle. So I check that InUse is still empty and that m_Bundles still maps the name to the same Entry before unloading. Several releases in one frame can queue more than one coroutine. That is fine, because once the set is gone the lookup finds nothing. The startup test should drop its wait and check GetInterFaceText(1) right away. The quit popup test should assert the literal text.